Language strings with ten or more '|'-separated fill parts come out wrong. %s1 gets replaced inside %s10, %s11 and so on, so those placeholders show the first part followed by a stray digit. Every placeholder should get its own part, so that messages with many parameters display correctly.

FillString first turns literal "\n" pairs into newlines. It then walks filltext from the front, replacing "%s1", then "%s2", and so on, with each part. Because plain string Replace matches prefixes, "%s1" also eats the start of "%s10" through "%s19" and leaves a trailing digit. By the time "%s10" comes up, that text no longer exists. The doc comment even admits the flaw. The simplest fix that keeps the current Replace-based style is to go in descending order, from filltext.Length down to 1, using filltext[i - 1]. Longer numbers are then consumed before any shorter prefix of them can match. A regex over %s\d+ would also work, but it is heavier than needed. The ordering fix still turns an out-of-range placeholder like %s12, with only ten parts, into the first part followed by a stray digit, the same as today.

One edge case remains. A part whose own text contains "%sN" with a smaller N would now be substituted again. Before, it only happened for higher N. I accept that. The doc comment has to be updated to describe the new order. A test should fill a string containing %s1, %s10 and %s11 with eleven parts and check each lands correctly. It should also check that fewer than ten parts still behave as before.